When a user attaches a document, the routine decides whether the stored file name should end in PDF or JPG by looking for "PDF" or "JPG" anywhere in the selected file's name. A JPG whose name or folder contains "pdf" (or the reverse) gets the wrong target extension, so the stored file is mislabelled. The decision should rest only on the selected file's actual extension, matched case-insensitively.

Today both branches test the selected file, AV89Arquivo, with StringSearch on its trimmed, upper-cased text. So "PDF" or "JPG" anywhere in it counts, including in a folder name or in the middle of a file name. A photo saved as something like "scan_pdf.jpg" satisfies the first condition, and the target AV90Arq is switched to PDF even though the upload is a JPG. The cause is that a substring search stands in for an extension check.

I want to compare exactly three characters of the trimmed, upper-cased AV89Arquivo, taken with Substring starting at AV88Len, against "PDF" or "JPG" using StrCmp equal to zero. AV88Len is probably computed earlier as the position where the extension starts. I still need to confirm that it is measured on the trimmed value, or the three characters will be misaligned. An exact comparison also keeps a name like "pdfs.jpg" from matching. Four-letter extensions such as "jpeg" will not match either branch, so neither conversion runs for them. The checks and StringReplace calls on AV90Arq keep their current form. A test should check three cases. A selected "x_pdf.jpg" must leave a JPG target unchanged. A selected "doc.PDF" must turn a JPG target into PDF. A selected ".jpg" file, with a target path that contains PDF, must go back to JPG.